Three test classes each build their own fake C: drive tree, and this one does it differently: it makes the links but copies no firmware files and ignores whether linking failed. The tree should be built one way everywhere, matching start.sh, so the copies cannot drift apart.

Today ProgramDataFolder makes a temp folder and creates the C:\ProgramData\HydroApp\Firmware tree. It then runs ln -sfn three times against absolute paths under root to make the "C:" and backslash-named links. It never copies the program's firmware files, and it never looks at ln's exit code, so a failed link goes unnoticed until some later test misbehaves. Two other test classes each carry their own MakeDrive and Link. Those versions copy the firmware files from src/Hydro_Test_Software/Firmware, run ln from a working directory, and assert a zero exit code. That is the same layout written out three times, with this copy already different from the others.

I'll move one MakeDrive and its Link helper into Repo and call it from all three places. The callers that make the root the current directory keep that step themselves; LoggerTests never did. ProgramDataFolder still returns root/C:/ProgramData, and LoggerTests' static Drive uses the shared helper as well. The backslash link name is a plain filename on Linux, and running ln from the right folder keeps it relative, as the other copies already do. One real change is that the firmware folder here is no longer empty. I still need to check that no test in this class assumes an empty folder. The existing tests that read from ProgramDataFolder should pass unchanged, and a failed link should now fail the test at setup.